The controller code has drifted in style and needs a tidy-up before further work. Several comments call the caching header handling "Optional", mark a length limit as "Extra", or number a step that has no siblings. That misdescribes code which always runs. The 304 responses use a bare number. The search method's list annotations don't match how the rest of the project declares such locals. Nothing a client sees should change.

The image-serving action always sets Last-Modified and always checks If-None-Match, then checks If-Modified-Since when the ETag does not match. The comments still say "Optional:" above each one. A reader could take those branches for scaffolding that is safe to drop, when they are how conditional GETs get answered. The same goes for "Extra: restrict length" in the search action and "Step 1:" in the comment handler. I'm rewording these comments so they state plainly what the code does. The sibling controller's "Optionally sanitize and trim" gets the same treatment.

The two `return StatusCode(304)` calls work, but a raw number makes the reader recall what 304 means. I'm swapping in `StatusCodes.Status304NotModified`. It is the same integer, so the response is identical. I'm not switching to a dedicated result type or restructuring the checks, because this pass is meant to be behaviour-neutral.

In the search action, `tags` and `words` are declared as `List<string>?` and start as null. The `?` annotations probably don't fit the project's nullable context, or they trigger warnings. Dropping them leaves the null initial values and later use unchanged. Whether the compiler then warns depends on the project's nullable setting, which still needs a look.

For testing, behaviour should stay exactly the same. A request with a matching ETag should still get 304. A request whose If-Modified-Since is at or after the file's last write time should still get 304. A "#"-prefixed query and a plain-word query should both still search. An empty query and a query over 100 characters should still return BadRequest.